This is a cleanup pass over the engine scripts in the Calnevan.HitTower.Engine namespace. Scene-transition code reaches a component's transform through `.gameObject.transform`, which is redundant. Elsewhere there are unneeded casts and a doubled `GetComponent<Rigidbody>()` call. The wanted result is simpler code that behaves exactly as it does now, so the scripts are easier to read and maintain.

When a transition starts, the scene-switching code in two places sets `foundScene` to its start position. On one side that is `new Vector3(1650f, -600f, 0)` and on the other `new Vector3(-1650f, -600f, 0)`. It then copies the transform's `localPosition` into `foundScenePosition.from`, so the scene doesn't flash at its old spot for a frame. Both branches go through `foundScene.gameObject.transform`. Since `foundScene` is probably a component, `.transform` already gives the same transform, and the `.gameObject` hop only adds noise. I will shorten both branches to `foundScene.transform`. The order of the two steps stays the same, so setting the transform before reading it into `from` is unaffected.

The same tidy-up applies in the other engine script. The explicit `(UILabel)` cast on a `GetComponent<UILabel>()` result is redundant. The repeated `GetComponent<Rigidbody>()` on the chick resolves to the same Rigidbody, so one call is enough. The `(Vector3)` cast before assigning a `Vector2` can go, because the implicit conversion does the same thing. None of this should change behaviour. A check should confirm that found scenes still slide in from ±1650 on x and -600 on y to the origin, and that the chick's physics and the block drop tweens work as before.